The view model has its own parser for version strings such as "6.1.0", and the sync transaction code probably has another. Two copies can drift and rank versions differently. The view model should reuse the shared logic so every place that compares versions agrees.

Right now VersionValue in the view model splits the string on '.', and if there are exactly three parts it returns major times 1000 plus minor times 100 plus patch. Any other shape returns 0. A conversion failure is logged through ServiceLocator.Logger and also gives 0. The need is duplication. SyncTransactionService.VersionValue is meant to do the same job, and keeping a private copy here risks the two parsers disagreeing. I'm keeping the public method and its signature as a one-line forward rather than deleting it, so existing callers of the view model member keep compiling without further edits.

Before forwarding, I still need to confirm that the service method is static and accessible. I also need to confirm it keeps the same contract: 0 for anything not three numeric parts, no throwing, and the same weighting. Otherwise "6.1.0" would stop yielding 6100, or malformed input such as "6.x.0" or null might start throwing. A test should cover "6.1.0" returning 6100, two-part and four-part strings returning 0, a non-numeric part returning 0, and null returning 0 without an exception.